The bingo event tests cover the dialog schedule but not what the player sees in the lobby for an event that is already running. We need coverage for that case. The player has started the event and recently seen its intro, so the dialog should not pop up again. The HUD icon should still show a visible countdown for the remaining time. Tapping the icon should open the event's main dialog once the daily bonus that the lobby opens with is closed, and that dialog should not show its instructions bubble. This guards the main way players re-enter an event.

The existing tests in this class check which dialog-seen flags end up recorded, for example the intro and expired states. They do not start a real lobby. I want a scenario test that starts a LobbyApp with an lteDialogPopupCooldown of 3600 and a basic user info message. Before the app starts, I push into the GameContextController an EventProgress entry and a BingoEventList. The progress entry has the intro flag set and a lastEventDialogSeenTime of now. The event list holds a WordsOfTheWeek event that started 60 seconds ago, with minLevel 1 and an icon image. Because the player saw the event a moment ago and the cooldown has not passed, I expect no WordsOfTheWeekView after the engine has run for a while.

On the icon side, I assert that there is exactly one BingoEventsHUDIconView, that its Container child is active, and that the Countdown FontController text starts with "23:5". That prefix holds only if the event lasts about a day, which is what the WordsOfTheWeek helper probably sets up, so it is worth confirming. A 60-second-old start then gives just under 24 hours left. A prefix check is less brittle than matching exact seconds.

The tap is the awkward part. The lobby opens on a DailyBonusView, so calling OnButtonPressed only queues the event dialog. The test has to hide the daily bonus through its ReusableDialog and run a few more frames. Only then should exactly one WordsOfTheWeekView appear, with its InstructionsBubble inactive, since the intro has already been seen. I close that dialog as well and stop the app in a finally block so that a failing assertion does not leave a running lobby behind for other tests. No production code changes are needed, because this pins down behaviour that already exists.